When a show's reminder comes up, the reminder box cannot say which show it is for and cannot act on the viewer's choice. It should name the show with its start time and channel, and appear on top at the main screen's top right with TUNE highlighted. TUNE should close the open screens and play the show's channel. SLEEP should bring the reminder back a few minutes later. CANCEL should drop it. Without this, a reminder is only an interruption.

Today ReminderBox only holds an ActiveButton label and the button-highlighting logic. It has no idea which show raised it, so its text is whatever the designer left, and nothing turns the highlighted button into an action. I will give the box a public Reminder DataRow in the same layout as SetReminder's reminder rows, and a SleepMinutes field that defaults to 5. The caller fills the row before showing the box.

Each time the box becomes visible, it fills _reminder from the row. It reads the title, then the start time through HDTV_Guide.LocalStart and the channel through HDTV_Screen.Lineup.ChannelLabel, the same way the guide info and guide top screens already format a show. It then resets the highlight to _tune, sets TopMost, and places itself 20 pixels in from HDTV_Screen's top and right edges. If the box is hidden, or no row has been set, it returns early so it cannot fail on a missing row. My handler has no Handles clause, so I still need to check that it gets hooked to VisibleChanged. Choose always hides the box first. TUNE copies the guide info's watch path: it calls CloseScreens and then Tune. SLEEP hands the row back to SetReminder.Remind with Now plus SleepMinutes; I need to confirm that Remind exists with that signature. CANCEL does nothing more than hide.

A test should check several things. The text should show the title, time and channel. TUNE should be the starting button on every showing. Each button should lead to its action. SLEEP should schedule the reminder SleepMinutes later.